The extension-collection method named GetExtensionCount is misleading. Every caller treats its result as a byte length, adding it into handshake body sizes and writing it as the 16-bit extensions length prefix. The name should say it returns the encoded length, so readers stop taking it for an item count.

Today CertificateRequestMessage's GetBodyLength adds GetExtensionCount() to the one-byte context length prefix plus the context bytes. The other handshake messages and certificate entries do the same kind of sum. The message serializer writes the value straight out as a UInt16 length prefix, so the number is clearly meant as a byte size. The name says "count", and that invites someone to treat it as the number of extensions, which would corrupt the encoded sizes. Only the name is wrong. The values, and the plain delegation to extensionCollection after ThrowIfDisposed, stay as they are.

Because the method is on the IExtensionCollection interface, a rename here means changing the interface and every implementer: ExtensionCollection with its empty nested variant, CertificateEntry, and the ClientHello, ServerHello, EncryptedExtensions, NewSessionTicket and CertificateRequest messages. The callers also change, namely the CertificateEntryExtensions aggregate and MessageSerializer. I'll choose GetExtensionsLength. A test should confirm that serialized body lengths and the extensions prefix are byte-for-byte what they were before.